The analysis-type, report-country and standard-dialog enumerations this core code uses have had their members renamed, and this file still refers to the old names. It no longer builds against them. Validation-report opening, the classifier-only notice, the Brazil moisture hint, the additional-substance-info popup and the error dialogs all need to select the same kinds as before under the current member names. Nothing the user sees should change: error dialogs stay errors, informational popups stay single-button notices, and the "do not show again" notice keeps its checkbox.

Today this file picks its behaviour using `AnalysisType.IdentModule` and `AnalysisType.QuantifierModule`, `ReportCountryType.BR`, and several `GuiExtensions.Dialog.StandardDialogType` members: `Error`, `LabelDialogOk` and `MessageWithDoNotShowAgain`. The enums behind them now use different member names, so these references no longer resolve. I need each use moved to its current counterpart, and the control flow around it must stay as it is.

The mapping has to keep the meaning, not just make the code compile. `IdentModule` becomes `Identification` and `QuantifierModule` becomes `Quantification`. `BR` becomes `Brazil`. `Error` becomes `ErrorDialog`. `LabelDialogOk`, the plain informational popup with a single acknowledge button, becomes `InfoDialog`. `MessageWithDoNotShowAgain` becomes `DontShowAgainInfoDialog`. That last one is used by the classifier-only notice, which also sets `DontShowAgainMesssage`, so it needs the variant with the checkbox and not plain `InfoDialog`. I'm substituting names directly rather than casting integers or adding local aliases. Integer casts would quietly break if the enum order ever changes, and aliases would leave two vocabularies side by side in the codebase.

The conditions need to read exactly as they do now. The validation-report path only looks up the classification's section when the analysis type is identification; every other report opens at the start. The moisture hint is shown only when `ProfileManager.IsSupportedCountry` is true for Brazil and the analysis type is not quantification. The comment there about ignoring quantifier products still applies, so the comparison stays `!=` and not `==`. The two small error-reporting helpers near the end build `UpdateArgs` with an error dialog and a message. They only need the dialog member renamed, and the messages stay untouched, including the hard-coded Portuguese moisture text.

I won't change the formatting or the odd mixed tab and space indentation in these methods. Reformatting would make the rename harder to review. `DontShowAgainMesssage` has an unclear triple "s", but it belongs to the dialog-args type rather than to these enums, so I leave it as it is.

The same renames reach sibling code. The printer and settings handling switches `Warning` to `WarningDialog` and the analysis-type members the same way, along with a `PrinterOrientation` and a `CursorState` member. The main session view model compares against `AnalysisModule.AnalysisType`. The spectrum-details handling uses the error dialog and an `AnalysisResultType` member. Some of those mappings are less obvious than mine here, for example a former `Ok` type becoming `InfoDialog` and `ProtocolType.None` being compared against a different member. They deserve their own careful check that the semantics still hold, but they don't affect this file. I should also grep the rest of the solution for any leftover old member names.

For verification, the first test is that the project builds. After that I want checks that pin down behaviour. Opening a validation report for an identification substance should still jump to the classification's section, and for a quantification substance it should open at the start. A failure while opening a report should raise an error-type dialog containing "Cannot open validation report". With a Brazilian profile and an identification substance the moisture hint should appear, and with a quantification substance it should not. A substance with `AdditionalSubstanceInfo` should produce an info dialog titled "Information". The classifier-only notice should use the do-not-show-again kind and carry its checkbox text.